The test host can't place a journal trigger volume, so nothing checks that walking the party into one records its journal entry. That path should be testable: the entry gets added once when the party enters, and other characters entering do nothing.

The GameHost helpers build the managers and NPCs a test needs, but there is no way to stand up a journal trigger the way the scene does. In a scene, a ColliderEvent's OnTriggerEnter raises its TriggerEnter event, and that event is wired to JournalTrigger.EnteredTrigger. The JournalTrigger carries a JournalEntries record: chapter index, entry, and title and content ids. I'll add a builder that puts a ColliderEvent, a BoxCollider and a JournalTrigger on one object, fills the entries from the enum name, and wires the listener in the same way. I'm not calling EnteredTrigger directly, because then the ColliderEvent relay would go untested.

Adding an entry probably plays an alert sound through QuestManager.PlayAudio. So the QuestManager that the host builds also needs an AudioSource, or the test would probably log an exception. The test should cover three things. When a non-party recruit enters, the dictionary stays empty. When the party enters twice, chapter 1 holds exactly one entry, with the expected title id. And no exceptions are logged.